The project form's code is cluttered with conversions and casts that do nothing: values that are already decimals are run through Convert.ToDecimal, strings get .ToString() called on them, toggle buttons are cast to the type they already are, and booleans are spelled out as "condition ? true : false". There are also single-use temporary variables in project loading and in "save as". This makes the load, save and save-as paths harder to read and review. I want this noise cleaned out of the form, with loading, saving, save-as and the colour option behaving exactly as they do now.

The project-loading routine reads each numeric setting with decimal.TryParse into imX, imY, vpx, vpy and baseWidth. It then clamps the value against the spinner's Maximum, and in the else branch it assigns Convert.ToDecimal of that same variable to the spinner. Because TryParse already produced a decimal, that conversion returns its input unchanged. The same holds for Path.GetFileName(...).ToString() and ex.Message.ToString(), since both are already strings. None of this is wrong, but it suggests a type change that is not happening, and anyone reading the code has to stop and check.

In SaveProject, radRadioColor and radRadioCW are cast to RadToggleButton before ToggleState is read. These are radio-button fields. The Telerik radio button probably derives from RadToggleButton, so ToggleState should be reachable straight from the field's declared type. Before I drop the casts I need to confirm the fields' declared types in the designer code. If either field is typed more loosely, the build will say so, and then the cast has to stay. In radRadioColor_ToggleStateChanged, "== ToggleState.On ? true : false" is simply the comparison itself. The comparison alone says the same thing more plainly.

There are two temporaries I want gone. p_strTitle exists only to be copied into txtProject.Text on the next line. retVal in the save-as handler is set to false, then overwritten by SaveProject, then tested once. Putting the call directly into the if condition keeps the same order of events. loadedFileName and loadedPath are still cleared and txtProject.Text is still set to the new name before SaveProject runs. On a false return, the old name, file name and path are restored as before. The catch block still shows ex.Message in a message box.

I am not restructuring anything beyond that. The clamp-then-assign blocks for each spinner repeat almost the same shape, and folding them into a helper is tempting. But that would be a behavioural refactor with its own risks, for example the order of spinner assignments matters because their ValueChanged handlers fire. The comment about setting freshBaseWidth before any spinner is assigned shows that order is deliberate. So the spinner blocks stay as they are. Only the redundant conversion inside each one goes.

This tidy-up also covers the form's companion code. There, the decimal casts around ImageWidth and ImageHeight in the Y-from-X aspect calculations go, as do .ToString() calls on arguments to string.Format. The ribbon form loses an "as RadElement" on the quick access toolbar. Each of those spots needs the same check as above: the operand must already have the target type. Dropping a (decimal) cast on an int operand would not switch the division to integer arithmetic, because the other operand is always a spinner's decimal Maximum, Minimum or Value, but I still have to confirm the declared types of ImageWidth and ImageHeight before removing those casts.

Since the intent is zero behaviour change, the checks should pin down existing behaviour. Loading a project file should put the same values into spnHighestResolutionX and Y, spnViewPortX and Y and spnBaseWidth, including values above the Maximum that get clamped. loadedFileName should be the bare file name. Toggling the colour radio on and off should enable and disable both btnSelectColor and picColor. A save-as where SaveProject returns false should leave txtProject.Text, loadedFileName and loadedPath at their previous values. The saved XML should still record "CW" or "CCW" and the background colour exactly as before.